In the invoice detail grid, the expand buttons and the serial-number child lists follow the line that is currently selected, not the line being drawn or expanded. As a result, lines with serials may show no expand button, lines without serials may show one, and expanding a row can list another line's serials. Each row should reflect its own serial numbers.

Today both viewDetalle_MasterRowEmpty and viewDetalle_MasterRowGetChildList read the line from facfacturadetalleBindingSource.Current. The grid raises these events per row, and e.RowHandle says which row it is asking about. The binding source's current item is whatever the user has focused. So when the grid checks every row to decide where to draw expand buttons, each row gets the answer for the focused line. Expanding a row that is not focused returns the focused line's fac_detalle_series.

The fix is to resolve the row from the event itself with viewDetalle.GetRow(e.RowHandle) and cast it to fac_factura_detalle. The rest of each handler stays as it is. The existing null check still covers handles that do not map to a detail object, probably things like a new-item row, so the "null means empty" behaviour holds, and I update the doc comments to say "row" and "expanded line". A test should bind several lines, some with serials and some without, focus one of them, and check that each row's IsEmpty and ChildList match that row's own series, not the focused line's.